Setting the text on a TextMesh is done through several differently named helpers across the UI code, among them A.dj, E, TextMeshEx, TextExtensions, TextUtility, TextUtils, TextService, Core.dj and DhUtil. This is confusing and hard to maintain. Every call site should go through one clearly named shared text-setting utility.

Right now ProducingDialog sets the building name, the cash count and the countdown string through A.dj.SetText, each with string.Empty as the third argument. Other panels and buttons do the same job through a mix of helpers whose names are unclear: E, TextMeshEx, TextExtensions, TextUtility, TextUtils, TextService, Core.dj, Core.TextMeshHelper and DhUtil. Some calls take a plain TextMesh and some, such as the binder, take a tk2d text mesh. A reader cannot tell whether these helpers behave the same, so I am moving every call onto one well-named static, TextMeshUtility.SetText.

The signature stays (target, text, fallback), so each call site changes only in its receiver. This works only if TextMeshUtility has overloads for both TextMesh and the tk2d mesh, and if its behaviour matches the old helpers. I still need to confirm that. The sprite helper gets the same treatment where it shows up. A test should check that the new SetText writes the given text to both mesh types, and how it treats null or empty text against the fallback.